The task queue loop in TaskManager's update uses a boolean named `flag` to decide whether to keep executing tasks within a frame. The name says nothing about its purpose, which makes the failure, finish and still-running branches hard to follow. It should read clearly without changing behaviour.

The update loop runs `currentTask.Execute(deltaTime)` repeatedly within one frame. It stops when a task fails (the task stays current and is retried next frame), when a finish leaves `currentTask` null because the queue is empty, or when the task reports any other status. All three exits work by setting a local `flag` to false. The comments already explain the intent, but the variable's name does not. A reader has to trace every assignment to learn that it means "keep executing this frame". Renaming it to `keepRunning` makes the while condition and each exit branch read on their own.

I am considering only a rename. Restructuring into `break` statements or a do/while would also remove the variable, but it would change more lines in a loop whose control flow is subtle. A pure rename carries no behavioural risk. The variable is local, so nothing outside the method refers to it. Existing behaviour is unchanged, and any tests should keep passing: a chain of instant tasks still finishes in one update, a failed task still blocks the queue, and a running task still yields until the next frame.